The NumericUpDown control's dependency property code carries some clutter. There is a redundant int cast on the DecimalPlaces default. Several coerce callbacks unbox a value only to box it again and return it unchanged. One coerce callback declares a local control variable that is never used. I want this noise cleaned up so the callbacks read plainly and compiler and analyzer warnings go away. The control's behavior must stay exactly the same.

Right now CoerceMaximum and CoerceMinimum cast baseValue to double, store it in a local, and return that local. This unboxes the value and then boxes it again, with no other effect. The ButtonLayouts coerce callback does the same thing inside its type check. Those two Maximum/Minimum callbacks never compare anything, so returning baseValue directly gives the same result. One difference: with the cast, a non-double baseValue would throw an InvalidCastException. The property system should only pass doubles for properties registered as double, so this is probably never reached, but I'd like to confirm those registrations. In the ButtonLayouts callback the is-check already guards the type, so returning baseValue there is equivalent. The fallback path for non-ButtonLayouts values stays as it is.

The (int)0 in the DecimalPlaces metadata is redundant because the literal 0 is already an int. Dropping the cast keeps the default typed correctly for the typeof(int) registration. A double literal would have broken this; 0 does not. In the value coerce callback, the NumericUpDown local from "d as NumericUpDown" is never read, since the method works through d.GetValue, so I'm removing it. Tests should confirm that the DecimalPlaces default is still 0, that Maximum and Minimum round-trip unchanged, that ButtonLayout values are preserved, and that Value is still clamped.